The "100.000 çip kazan" achievement in the competitive (Rekabetci) achievements panel shows the wrong progress. Its fill bar and its progress text track games won out of 50, copied from another achievement, instead of the player's chips toward 100,000. Players see misleading progress. The bar and the text should reflect chips earned against the 100,000 target.

In this block the Rekabetci panel is set up for the achievement named "100.000 çip kazan". Child 3, the zýr bar, gets its fillAmount from Ben.KazanilanOyun / 50f. Child 7, the progress text, shows Ben.KazanilanOyun + " / " + 50. Both are probably left over from a "win 50 games" achievement. The title and the reward text ("100") are already right. Only the two progress sources are wrong.

I'll point both at Ben.Cip, using 100000 as the target: the bar becomes Ben.Cip / 100000f and the text Ben.Cip + " / " + 100000. The float literal keeps the division from being integer division, which would read as zero until the goal is hit. If Cip goes above 100,000, fillAmount above 1 is clamped by Image, but the text will read past the target. That is acceptable, and it matches how the old game-count text behaved. The SetActive(false) toggles and the rest of the panel setup stay as they are. A test should confirm that a player with, say, 25,000 chips gets a quarter-filled bar and the text "25000 / 100000".